Several local names across the CreativeMode code are misleading or cryptic. Examples are a plank colour called baseCrate, a music source called muted, a network view called zdo, and a helper called Mat. They should be renamed to say what they hold or do, so the code reads honestly and is easier to maintain.

In Plank, the base colour is held in a local named baseCrate. The function builds wood planks: it adds hashed grain to the colour, darkens every fourth row into a seam, and staggers the vertical joints. Nothing in it is about a crate, so the name misleads anyone reading the texture code. I will rename the local to wood and update the three uses in the Color constructor. The values and arithmetic stay exactly as they are. The same cleanup covers similar names elsewhere. The music AudioSource is called muted even when it is being unmuted. A ZNetView is called zdo. The bomb helper Mat attaches a whole part, not just a material. The puff enum is K, with a field t.

This is purely a rename, so behaviour must not change. The pixels Plank produces should be identical before and after. The practical check is that everything compiles and that no stray references to the old names remain, especially for the Puff field t, which UpdatePuff and other code probably touch in many places. A quick test could compare a few Plank outputs to confirm they are unchanged.